The hand car wash script works, but several methods are hard to read because their local variables have meaningless names. The nearby-station index is called `num`, the station reference in the setup loop is `reference`, and the worker-spawning code uses `vector`, `arg`, `vector2` and `fHeading`. Anyone changing how stations, blips or workers behave has to trace each variable back to its origin to learn what it holds. Rename these locals to descriptive names so the code explains itself. Behaviour in game must stay exactly the same: same help texts, same costs, same worker spawning and heading.

Three places carry opaque locals. In the per-tick logic, `WhichStationIsNearby(_vehicle.Position)` returns an index stored in `num`, which is then compared with -1 and used to index `_stations` for the blocked check, the cost, the formatted help text and `CreateWorker`. In the initialisation loop, `ref StationData reference = ref _stations[i]` gets the formatted ride-help string, a blip or a null `BlipMarker`, and a checkpoint or `CheckpointID = -1`. In `CreateWorker`, `vector` is the spawn point, `arg` is the result of `IsPedEligible`, `vector2` is the offset from spawn point to player, and `fHeading` is the derived heading.

The fix is a pure rename. I will use `stationIndex`, `station`, `spawnPoint`, `canReuseWorker`, `toPlayer` and `heading`. Each name says what the value is or what decision it drives. `canReuseWorker` fits because that boolean decides whether `_lastWorker` is cleared of tasks and reused, or a fresh ped is created.

I could go further: pull `_stations[stationIndex]` into a local, or move the heading math into a helper. But `StationData` is accessed by ref in the loop and is probably a struct. A by-value local in the tick method would copy it. Reads only would behave the same, yet that alters value semantics and adds risk to a change meant to be mechanical. So I keep the indexing as is and the heading expression identical, `Math.Atan2(toPlayer.Y, toPlayer.X) * (180.0 / Math.PI) - 90`.

The one thing to watch is the `ref` local in the loop. It must stay `ref StationData station = ref _stations[i]`, so that writes to `CWASH_RIDEHLP_FORMATTED`, `BlipMarker` and `CheckpointID`, and the `CreateBlip` and `CreateCheckpoint` calls, still act on the array element and not on a copy. Naming it `station` also matches the parameter name of `CreateWorker(StationData station)`. They are in different methods, so there is no clash.

In `CreateWorker`, the name `heading` must not collide with anything else in scope. It sits in the else branch, alongside `toPlayer`, and nothing else in that method is called `heading` as far as I can tell. I should still check that no field with the same name gets shadowed in a confusing way. All uses of each renamed local must change together. `spawnPoint` appears both in the `IsPedEligible` call and in `World.CreatePed`, and a missed spot would fail to compile instead of failing silently, which is reassuring. No other file refers to these locals, so nothing outside this file needs to change.

For verification, a clean build is the main check. In game, the behaviour to pin down is unchanged: the blocked, no-money and ride help texts show at the same stations with the same costs. Blips and checkpoints appear only where enabled. With `SpawnWorker` on, a worker still spawns at the station's relative spawn point facing the player, or the previous worker is reused when eligible.